The query that finds cached CRL revocation checkers whose CRL endpoints overlap the certificate's endpoints is harder to read than it needs to be. It wraps each checker in an anonymous object and then unwraps it. Clean it up so it is easier to follow and maintain, and keep its results exactly the same.

Right now the query filters `_cachedCheckers` down to `CrlRevocationChecker` instances. It projects each one into an anonymous object with a single `cchk` field, filters on whether any of the checker's `CrlEndpoints` equals any of `certInfo.CrlEndpoints`, and then selects `cchk` back out. The wrapper adds nothing. I'll cast straight to `CrlRevocationChecker` in the `Select` and run the endpoint filter on the checker itself. That removes the final projection. I considered `OfType<CrlRevocationChecker>()`, which would fold the type test and the cast into one step, but I'm keeping the existing `is` check plus cast so the change stays minimal.

Behaviour has to stay the same. The query is still lazy and is re-evaluated each time it is enumerated. So `cachedCheckers.Any()` and the returned sequence both run it again against the cache, just as the comment already warns. Endpoint matching is still plain `==` on each pair. A test should pin down three things. A cached CRL checker that shares one endpoint is returned. A checker with no overlap is excluded. Non-CRL cached checkers are never returned.